The treasure view model can throw a null reference when the category is read, or when the list of available typical states is built, before the treasure has been loaded through its lazy property. Both should work at any time without crashing the view, so bindings evaluated early don't fail.

The category getter reads `objTreasure.Category` straight from the backing field. Its own comment notes the field stays null until `Treasure` has been read at least once, so a binding that asks for the category first dereferences null and throws. The available-states property has the same flaw: it passes `objTreasure.Category` to `GetStatesForCategoty`, even though the rest of that expression already goes through `Treasure.States`.

For the getter, I keep it reading the field and just return null when the field is null. That matches the documented "yields null" behaviour and avoids forcing a load from a plain getter. In the states list, the surrounding code already touches `Treasure`, so loading is happening anyway, and using `Treasure.Category` keeps it consistent and non-null. Tests should check that the category getter returns null on a fresh instance and that the available-states list can be built before `Treasure` has ever been read.